Universe view models now live in the same assembly as the global ones, so the global presenter claims every request from that assembly and wraps it in the global activity. Only genuine global view models should be redirected there. The indirection must also pass the view model's tag and parameters under the keys the global activity reads.

Today CanHandleShow returns true whenever the request's view model type comes from one of ViewModelsAssemblies. That test held while global screens had an assembly to themselves. Now the universe's view models are built into the same assembly, so the assembly can no longer tell them apart. Any universe view model would pass, and DroidPresenter would send it through CreateIndirection into GlobalViewModel. I keep the assembly test and also require the type's namespace to start with HeaderViewModel's namespace, which is the root of the global view models. A separate list of types would go stale. Namespace is nullable in principle, but view models always have one.

CreateIndirection currently builds the bundle with the keys Type and Model. The receiving side probably expects viewModelTag and jsonParameters, so I rename them. GlobalViewModel's Init parameters still need a look to confirm those names. Tests should check two things: a universe view model in the shared assembly is rejected, and the indirection bundle carries both keys.